A condition's compare value is only a bare number today. Nothing tells what unit it is in. A duration condition is in seconds, step or power capacity conditions are in Ah, and the power-limit special condition is in W. Display and entry code needs to know which unit applies to each condition type, so values are shown and converted correctly.

The condition class has a `type` enum, with members such as IfDuration, IfStepCurrCap, IfPowerCurrentCap and Special_Condition_LimitPow. It has no way to say what unit a compare value carries. Any caller that wants to label or scale the value has to hard-code its own switch on the type, and that is easy to get wrong. I'll add one static lookup that maps a condition type to a Unit.UnitIndex. IfDuration maps to s. Both capacity conditions map to Ah. The power-limit condition maps to W. Every other type maps to Unit.UnitIndex.NONE, which means a plain number.

I'm putting this as a switch with a default fall-through rather than a field on each enum member. That keeps the enum unchanged and puts the mapping in one place. Any future condition type gets NONE by default, which is the right outcome for most of them. Callers that now guess units should probably move to this function, and they still need a look. A test should pin the four unit mappings and check that some other type, for example a voltage or current comparison, returns NONE.